The shot and damage code is hard to read and review because the helper that finds a collider's owning root object and the five damage stat accessors on the shot stats have names that say nothing about what they return. Some callers also reach the same values through other aliases, and two different root helpers share confusingly similar roles. I want every caller to use one clear, descriptive name for each of these, so damage formulas can be checked against the design at a glance. Game behaviour, including all damage numbers, must stay exactly the same.

In the projectile engine, root lookup goes through `TransformUtility.pes`, which takes a transform and returns the GameObject whose id `jjt` then resolves. It is used when scanning colliders in range and when mapping a rigidbody to a player entity. Damage comes from five stat methods with unreadable hash-like names. They are passed positionally into `Zones.CalculateCosts`, multiplied into the hit-scan damage, and the spread value goes to `Zones.Propagate`. Other engines call the same accessors, and `ShotEngine` calls them under another set of getters (`GetDamage`, `GetCubeCount`, `GetRadius`, `GetFalloff`, `GetMultiplier`). So the same quantity appears under several names, and nobody can tell which factor is which.

I am renaming rather than adding wrapper methods beside the old ones. Wrappers would leave two spellings alive and the confusion would remain. The five accessors become `BaseDamage`, `DamageModifier`, `DamageMultiplier`, `DamageBoost` and `DamageSpread`. The GameObject-returning root helper becomes `GetRoot`. The catch is that `GetRoot` is already taken by a Transform-returning helper used in the collider bounds code. That one, together with `pev`, becomes `RetrieveObjectParentTransform`, and those callers must move before the name is reused. Otherwise `WheelColliderBounds` would pick up a different return type, and its `.position` call on the result would no longer compile. `RobotNameWriter`'s `FindCommonRootGO` also folds into `GetRoot`. The obscure `jjt` and `txv` names stay for now; renaming them is a separate job.

The real risk is mapping. Every accessor returns a number, so a swapped name still compiles and quietly changes results. In the products the order does not matter. In `CalculateCosts`, whose arguments are positional, it does: base, modifier, multiplier, boost, spread must line up exactly with the old hashed arguments. I will check each hash against its new name in every engine: `ProjectileEngine`, `ProjectileEngine2`, `DamageDistributionEngine`, `WeaponFireEngine`, `ShotEngine`, `TargetDetectionEngine`, `TargetFinder` and `VoxelRaycast`. For `ShotEngine`, the old getters have to map to the same positions.

Since this is only a rename, tests should pin the numbers, not the names. Given fixed stat values, the cost map from `CalculateCosts` should be identical before and after. The per-cube share should stay rounded up, so 100 over 3 cubes gives 34 each. The level-plus-stacks factor in the hit-scan damage should be unchanged. A test that resolves a child collider to its root GameObject and then to a target id would catch a mix-up between the two root helpers.